The DC system equipment code no longer builds against the reworked device libraries. The CAN node and rectifier classes it uses now go by different names and live under other namespaces, and the system-definition lookup for Cordex nodes now takes its result by reference rather than as an output. The code should compile against the current API again, with MCU and Cordex node registration behaving exactly as before, so monitoring of DC systems keeps working.

Today `NotifyNewIDevice` checks whether the new device is a `NodeMCU`, casts it, and calls `CheckProxyCar()` even if the MCU is later refused. When `CodcMode.Value` is not `CodcModeSystem.SYSTEM_WITH_CODEC` and the MCU is not assigned as a slave, it becomes the master through `_proxyDCSystemCar.InitWithNodeMcu`. For a Cordex node, the code looks up `saId` with `GetDCConfigWithSaNodeId(ucc.MyNodeId, out saId)` and then stores the node under that id with `AddOrUpdateNodeUcc`. The MCU class is now `NodeMcu`, with `CodcModeSystem` nested inside it. The lookup now takes `ref`. The type behind `CodcMode` probably now sits in `ZalmeMex.Features.CanOpen.OdEntries`, so that namespace needs a using. I use the new names directly rather than adding an alias that keeps the old spelling alive, which matches how the rectifier code switches to `NodeRectifierCar`.

The `ref` switch needs care. `saId` is already set to 0 before the call, so it compiles without any other change. The difference is that an `out` parameter always had to be written by the callee. With `ref`, if the lookup finds no match and leaves `saId` alone, the Cordex node ends up stored under id 0. I still need to check whether the new `GetDCConfigWithSaNodeId` writes `saId` on failure, and whether its return value should be checked. Tests should cover three cases. A non-codec, non-slave `NodeMcu` initialises the CAR proxy as master. A codec-mode or slave MCU does not, though the CAR proxy still exists. A Cordex node is stored under the system-definition id, not under its own node id.